Activity log device groups are sometimes classified as the wrong kind. Any group whose name does not begin with "Bluetooth:" is treated as a Wi-Fi network. Bluetooth groups named differently therefore get the wrong kind, so selecting or acting on them misbehaves. Groups should be classified by whether their name really denotes a network.

The switch maps each selected item of a recognised type to a (kind, name, address) tuple, and anything else to null. For an ActivityLogDeviceItem, the kind currently depends on whether g.Name starts with "Bluetooth:", compared ordinally. Anything else falls through to WiFiNetwork. That prefix check is the weak spot. Bluetooth names probably don't always carry the prefix, since other display paths seem to label devices differently, and all of those end up called Wi-Fi.

I'll reverse the test. The kind is WiFiNetwork only when WirelessDeviceIdentity.IsNetworkDisplayName(g.Name) says the name is a network, and Bluetooth otherwise. That puts the decision in one shared helper instead of a local string literal. I still need to check that IsNetworkDisplayName matches how group names are actually built, including empty names and ones with odd casing. Tests should cover a prefixed Bluetooth name, an unprefixed Bluetooth name, and a plain network name. The separate change that gives the card panel a transparent background only makes clicks on a card's empty space select the group; it doesn't affect how the kind is chosen.